Processing an order that extends a centre's school-users period or custom-GUI period goes wrong when the centre's parameters row has no end date in that column yet. Such rows exist because the control panel or the other service can create them without the date. An empty date should simply mean there is no earlier period to keep, so the order's new end date applies.

In both places the code reads the existing end date, SchoolUsersEnabledUntilDT or customGUIEnabledUntilDT, through GetFieldValueIfNotDBNull with False as the fallback, and puts the result into a Date. For a NULL column the helper probably hands back False, and a Boolean cannot become a Date, so the order step probably fails at run time. This happens right where we only want to compare the stored end date against newValidUntil so the period is never shortened. The fix is to test the field with IsDBNull and use Date.MinValue when it is empty. The "keep the later date" comparison then never beats the computed value, which is the right meaning for a centre with no period yet. I could instead pass a date as the helper's fallback. But I would first have to check how that parameter is typed and how other callers use it. An inline check keeps the change local to these two reads.

Both blocks share the same shape, so both need the same treatment. I'll add a short comment on why the column can be empty. A test should cover three cases for each column. A NULL date gives the freshly computed end date. An existing later date still wins, as in the commented example of day 0 plus 365 days against day 400. An earlier existing date is replaced by the new one.